Several test classes each carry their own private copy of a helper that answers the next modal dialog from a timer. The copies have drifted apart in interval, filtering by type name and disposal. Tests should share one helper so dialog answering behaves the same everywhere.

Right now WindowJobTests, MainWindowJobTests and at least two other test classes each define their own way of answering a modal window. One uses a 50 ms WinForms Timer, filters on Visible and an optional type name, and disposes the timer. Another uses 100 ms and only stops the timer, without disposing it. A third is hard-wired to answer Yes on AskWindow. They all do the same job: a timer ticks inside the modal loop, finds the first visible open form of type T and runs an action on it. I'm moving the most complete version, the one with the optional typeName filter and Dispose, into the shared TestEnv helper class as a public static Answer<T>.

Since TestEnv already has Pump and Call, the helper belongs there rather than in a base class. TestEnv needs System.Linq for OfType and FirstOrDefault. I'll name the timer as System.Windows.Forms.Timer because TestEnv also imports System.Threading, which has its own Timer. Every caller switches to TestEnv.Answer, and AnswerYes becomes a lambda that sets DialogResult to Yes. The class that used 100 ms now gets 50 ms with a dispose, which should be harmless. The existing tests that open PrefWindow, AskWindow, FontWindow and the save dialog are enough coverage.